The grid column-type enum, bGridColumnType, is spelled differently in each grade-entry component. One uses BGridBoundColumn and BGridTemplateColumn. Others use Visible, BoundField or Label for a plain data column, and TemplateColumn, TemplateField or UserControlColumnTemplate for an editable template column. Readers cannot tell whether these names behave differently, and every new screen picks yet another spelling. I want all these components to use one agreed name for a bound column and one for a template column. Each grid must keep exactly the columns it builds today, with the same fields, widths, visibility and editors.

In this component the grid is built in a fixed order. It starts with a bound DersAdi column and then adds a run of template columns: HaftalikDersSaati, the two term scores and marks, BeceriPuani, DersKesimiPuani, YilSonuPuani and YilSonuNotu. Each template column carries its own BGridPuanEditColumnTemplate with a chosen FormatType. After that come a bound YilsonuSorumlu column and four hidden bound key columns. Bound columns here are tagged BGridBoundColumn and template columns BGridTemplateColumn. The sibling components use Visible, BoundField, Label, TemplateColumn, TemplateField and UserControlColumnTemplate for what is plainly the same two kinds of column. The calls that follow each tag take the same argument shapes, which suggests these names probably map to the same behaviour inside ColumnList.Add. I still need to check that in the enum and in Add before relying on it.

The problem is naming, not behaviour. Nothing in these call sites depends on which alias is used. The aliases do hide that fact, though, and someone reading Label next to BoundField would reasonably assume they differ. I am settling on BoundColumn for data-bound columns and Template for template columns. Both names are short, and they match the two overload shapes Add already has.

I could instead leave the call sites alone and document that the aliases are equivalent. That keeps the confusion in every file, so I prefer to change each call to the agreed member. I am changing only the first argument: header resource keys, data fields, widths, visibility flags, templates, alignment and the extra trailing flag on the BeceriPuani column all stay as they are. The enum type does not change, so overload resolution should pick the same Add overloads as before. I am adding a short trailing comment on each call that records the old member. This makes the mapping easy to check in review and easy to search for later.

The edge cases are the columns other code depends on. The four hidden key columns must keep their field names and the false visibility. DersIDs reads DersHavuzuID back from one of them, and SelectedIDUniqueName is set to OGRENCISEVIYEID_SESSION. The column-index bookkeeping must also stay intact. dersAdiColumn takes textIndex before the first Add, and each later index is a pre-increment, so the order of the Add calls must not move. BeceriPuani and DersKesimiPuani are added with visibility false, and that must survive the rename. So must the extra trailing argument on the BeceriPuani call.

The same rename has to happen in every grade-entry component, not only this one, or the point is lost. The Karma and Klasik components and their year-specific variants all need it. One of them also drops a using for the GNL Exceptions namespace, which is probably unused there. I need to check whether the old enum members are still declared. If they are being removed, any remaining caller elsewhere will stop compiling, and a full build will show that. If they stay for now, a search for the old names will find stragglers.

A test should pin down that each grid built by drawGrid has the same column count and order as before. For each column it should check the column kind (bound or template), the data field, the visibility flag and the editor's FormatType. It should also check that the stored column indexes still point at the matching columns, and that the DersHavuzuID and OGRENCISEVIYEID_SESSION key columns are present and hidden.